The form's code is very hard to follow because its names do not match what the code does. The commands are named for one thing and do another. Some are forwarding wrappers with names like ExportAsync2 that hide which operation actually runs. Fields named sampleCount and currentIndex really track files in the open file's folder. The first-paint handler is called HandleShutdownAsync. Every name should say what the code does, so the controls can be reviewed and maintained. Every button, menu item and event must keep doing exactly what it does today.

Today the form's control handlers are one-line forwards into commands whose names say little or mislead. editMenu_Click and newButton_Click call ForwardAsync. exportMenuItem_Click and OnLoopToolClicked call ExportAsync2, which only returns RunTwoStepOperation. optionsMenuItem_Click and OnTrimToolClicked call ImportAsync2, which wraps RunCheckedOperation. PlayAudioAsync wraps RunSecondaryOperationAsync and StopAudioAsync wraps OpenSoundEffectFileAsync. SaveAsAsync just returns SaveSelectionAsync. Below those wrappers sit private methods with neutral names like RunPairedOperation. You have to follow two hops to learn what a button does, and the names along the way point the wrong way.

The folder navigation has the same problem. UpdateFolderFiles fills folderFiles with the matching files in the current file's directory, sorted ordinally. It then stores the count in sampleCount and the position in currentIndex. Those names suggest audio samples and a playhead. OpenFolderFileAsync and UpdateMenuStates compare against them, so the Next and Previous logic reads as if it bounds a sample buffer. I will rename them folderFileCount and folderFileIndex, together with the field doc comment and the UpdateMenuStates comments. NextTrackAsync and PreviousTrackAsync become NextFileAsync and PreviousFileAsync, because they step through folder files, not tracks. The logic stays as it is: the bounds check rejects an index below 0 or at or above the count. The index is still Math.Max(0, IndexOf(...)), so a path not found in the list still maps to 0. Next is still off only at count - 1 and Previous only at 0.

Other names get the same treatment. HandleShutdownAsync runs on first paint and shows the trial prompt, so it becomes OnFirstPaintAsync, and HandlePaint's comment follows. delete and recover become DeleteSelectionAsync and UndoAsync. ApplyToolbarSize actually sets the menu image scaling and the three menu image lists, so it becomes ApplyMenuImages, and ApplyImageSet becomes ApplyToolbarImages. The list setters become SetMainMenuImages, SetOtherMenuImages and SetProcessMenuImages. ApplyMasterVolume sets the position from the typed value, so it becomes GoToTypedPosition. ApplyChannelGains selects the typed range, so it becomes SelectTypedRange. Its flag becomes adjust_length, because when it is true the length field is recomputed. OnPrimaryActionClicked is really the refresh timer's tick, so it becomes refreshTimer_Tick. Its wiring, probably in the designer file, needs updating too.

I could keep the wrappers and only rename them, but a wrapper that only forwards adds nothing. It is better to delete the wrappers and have each handler call the renamed operation directly. For example, exportMenuItem_Click calls FadeInAsync, optionsMenuItem_Click calls TrimToSelectionAsync, and redoButton_Click calls RecordAsync. The handler and control names stay as they are, because the designer binds to them. Some control names will still read oddly next to their targets, such as cutMenuItem going to PlayFromPositionAsync. That is out of scope here, because renaming controls means editing designer files and resources.

The risk is in the remapping. Each handler has to land on the same body that it reached before through its wrapper chain. Some old names are reused for different methods. UndoAsync used to be what pauseMenuItem_Click called, and now recover takes that name, so a missed call site would silently run the wrong command. I need to trace every old target to its final body before rewriting the handler, including ForwardAsync, CutAsync, LoopAsync and the rest whose bodies live elsewhere. I also need to check that no leftover callers of the removed wrappers remain.

Tests should pin the behaviour down, not the names. Each toolbar button, menu item and context item should trigger the same operation as before. Next and Previous should be enabled correctly at the first, middle and last file and with a single file. A current path not in the folder list should still count as index 0. Only the first paint should run the trial prompt. The DPI levels should still pick the same image lists.